The GUI tests for the GripsNow client share one client folder. The configuration-form test saves editableConfig.conf there, and that save also stores the printer port picked in the form. Whichever test runs later then starts from a changed configuration, so the cheque test's result can depend on test order. Running a client test also leaves the test process's current directory pointing at the client folder. The configuration test should get a client folder of its own, and the working directory should be restored after each run, so the GUI tests stay independent and repeatable.

Right now both GUI tests live in one test class that takes a ClientRun through a class fixture. The instance method InClient sets Environment.CurrentDirectory to run.Dir and creates an AppDomain named "client" whose ApplicationBase is that folder. It hands the domain "Dir" and "TcpPort", runs GripsNow.exe with "help", and then calls the test delegate with DoCallBack. Nothing ever puts the current directory back. Both AChequeIsIssuedFoundReissuedReprintedAndVoided and TheConfigurationFormSavesAChangedValue go through this method against the same run.Dir.

The real problem is what ConfigurationFlow leaves behind. It opens the Configuration form through POSUI's ChangeConfiguration handler, changes the POS server port to 8092 and saves. It then checks editableConfig.conf in Dir and reloads EditableConfig. Saving writes the whole editable configuration, including the printer port chosen in the form, into the folder the cheque test also runs from. Whether ChequeFlow sees the original configuration or the edited one therefore depends on order.

I could snapshot editableConfig.conf and restore it after the configuration test. That means guessing every file the save touches now or might touch later, and a failed restore would quietly poison the next run. A cleaner fix is to give the configuration test its own client folder. Because ClientRun is a class fixture, the simplest route is a separate class, ConfigurationFormTests, with its own IClassFixture<ClientRun>. xUnit then builds a second, untouched client run for it. I'll put it in the "GripsNow GUI" collection so it still runs one at a time with the other GUI test. These tests share process-wide state such as Application.Idle, SocketSettings.sslsocketPortNum and the current directory, so they must not run in parallel.

The new class needs the same helpers, and I don't want to copy them. InClient becomes internal static and takes the ClientRun as a parameter instead of reading the field. Dir, Connect, WithPosUI, KeepProcessOnClose and Raise become internal, so ConfigurationFlow can call them through GuiJobsTests. The cheque test then passes its own run to InClient. Keeping the helpers static works even across domains, because they run inside the DoCallBack delegate. Dir and Connect read their values from AppDomain.CurrentDomain, which at that point is the client domain with its own "Dir" and "TcpPort" data, so each class still sees its own folder and port.

With two client runs in one process, the leftover working directory matters more. I'll record Environment.CurrentDirectory before switching and restore it in a finally block. That way the directory comes back even when ExecuteAssembly or the test delegate throws, for example from a failed Assert inside ChequeFlow. The domain is still not unloaded afterwards, as today. That can be dealt with separately if it ever matters.

The tests should show three things. The cheque flow must pass whether it runs before or after the configuration test. The configuration test must find "8092" both in its own editableConfig.conf and in EditableConfig.PosServer.Port after LoadConfig. And after either test, the host process's current directory must be what it was before. Running the GUI collection in both orders, and once with a deliberately failing callback, should cover the order dependence and the restore path.